The view models do not agree on which device identifier they pass when asking the Modbus client for a memory map. This one passes Primary. Others pass BROADCAST, All or dUdefined. Yet each of them only wants the map of the device that is currently connected. The mix of names hints at routing that probably does not exist, which makes the code hard to read and easy to get wrong when a view model is added or copied. Every view model should request the memory map the same way, with one identifier that means "the connected device".

This view model reaches the device through Global.modbusClient.GetMemMap(DeviceId.Primary) in every read it makes. That covers the extra-threshold settings block, the DI and DO arrays, the PO flags, settings 13 and 14, the secondary and primary analog values, and the access level in checkedPass. Other view models make the same kind of calls with DeviceId.BROADCAST, DeviceId.All or DeviceId.dUdefined. As far as I can tell, each of them talks to a single connected device. The different enum values look like leftovers rather than real choices of target.

I want to settle on one value, DeviceId.UNKNOWN, and use it at every call site. The name fits: the caller does not know or fix the device type and leaves it to the client to hand back the map for whatever is attached. I considered removing the parameter from GetMemMap altogether. That would change the signature for every caller, and it would close off real per-device selection if it is ever needed. Keeping Primary and aliasing the other names to it would leave the misleading vocabulary in place. A single neutral value is the smallest change that removes the confusion. I still need to check how GetMemMap uses its argument. If it switches on the id, UNKNOWN has to resolve to the connected device's map, just as Primary, BROADCAST, All and dUdefined do today.

The casts are the main risk. Other view models cast the result to MMIrisDin or MMIris120. If UNKNOWN returned a different or generic map, those casts would throw at runtime instead of failing to compile. Nothing else in the logic of this file should change. UpdateData still returns false without touching the monitors when DI, DO, PO, the secondary read or the primary read comes back null. The 10 ms pauses stay between reads. Settings 13 and 14 still count as enabled when their value is above zero. checkedPass still treats a null or non-positive access value as needing authorization.

Every remaining use of the old enum values across the project has to move to UNKNOWN. If those members are dropped from the enum, the compiler will point out any call site I miss. In two of the other view models the directive for MemoryMapDevice becomes a using static. That means MemoryMapDevice is treated as a type holding nested types, such as MMIris120, rather than as a namespace. This file refers to MemoryMapDevice.IvaUst and MemoryMapDevice.IvaIdUst through the MemoryMapDevice name rather than through a directive, so it probably needs no directive change, but I will confirm that it still compiles.

A test with a stubbed client should confirm three things. GetMemMap receives UNKNOWN. The map returned is the same object earlier callers received for their old ids. The casts to MMIrisDin and MMIris120 succeed. For UpdateData, each null read (DI, DO, PO, secondary, primary) should make it return false and leave the displayed values unchanged. For checkedPass, null and zero access values should still trigger authorization through the parent.